The text rendering code and its neighbours are full of casts and conversions that do nothing: values that are already the right type get wrapped in Convert calls or explicit casts again. This clutter hides the actual types and intent. Strip it out while keeping every computed size, font and bitmap exactly as it is today.

In the font sizing step, dSizeX is built as __iCalcFontHeight_Pixel * 12.0 / 16.0 * dAdjX and then passed through Convert.ToDouble. The 12.0 literal already makes the whole expression double, so that call changes nothing. The scratch bitmap is created with (int)OneLine.__iCalcFontHeight_Pixel. That field is probably already an int, because the same field feeds the Bitmap constructor directly once the cast goes, so the cast is noise too. Neither removal changes a value. A 48-pixel line height still gives 36 points before the DPI scaling.

The same cleanup applies in other places, such as bitmap sizes from iPRINT_WIDTH, combo box indexes, and barcode writer options. I have to be careful to keep conversions that actually do something. Convert.ToInt16 and Convert.ToUInt16 on a double round the value, so those calls stay and only the casts inside them go. Before dropping any remaining Convert call on an integer, I should check that the source and target types really match. A test should confirm that the font point sizes and the bitmap dimensions for a sample line are the same before and after.